The transactional Oracle data-access class fails in ordinary use. Running a query or statement before calling Connect fails because the connection is never opened. Calling Connect a second time throws. A DataTable from GetSqlResultToDt cannot be added to another DataSet, and two of them cannot share one. Callers want these cases to work within one transaction.

Right now Connect always opens the connection and begins a transaction, so a second call fails on an already-open connection. CreateCommand builds the OracleCommand against whatever state the connection is in, so executing before Connect fails. GetSqlResultToDt returns Tables[0] of the DataSet from GetSqlResultToDs. That table still belongs to that DataSet and is still named by it, so adding it to another DataSet throws. I want the first execution to connect on its own, and a later explicit Connect to be a no-op that keeps the open transaction instead of starting a new one. Checking connection.State in both places covers this. It probably assumes nothing else opens this connection without beginning the transaction, which still needs a look.

For the table, I detach it from its DataSet and clear TableName. A DataSet then gives each unnamed table a unique name when it is added, so two results can go into one DataSet. Tests should cover several things. Executing without Connect and then committing should work. Connect after an automatic connect should not throw and should keep the same transaction. Two GetSqlResultToDt results should add to one DataSet without error.